Several test classes each carry their own private copy of the same small helpers: counting active objects in a named pool, and reading the shield fill. The copies are drifting apart in small ways. The tests should share one definition, so a fix to the helper reaches every test.

This test class has a private static Active(string pool). It finds the pool's GameObject by name, walks its children and counts those whose activeSelf is true. Another test file has a near-identical copy that differs only in statement order. EnemyTests has its own Shield() that reads the fillAmount of "MainShieldOverlay". I want one home for each helper. MiniBossTests is probably where it goes. I need to check that MiniBossTests exposes Active and Shield as accessible statics, because the other classes will call them through MiniBossTests. Every call site has to be qualified.

I am not adding a new base class or a separate utility file. I am pointing callers at the existing shared version, which keeps the churn small. In this file, the bullet assertion after releasing the aim stick and the check that gauss stays at zero must keep the same meaning. The other files switch over in the same step. A stray unused local named explosion in the scene setup goes as well. No new test is needed. The existing assertions on pool counts and shield fill are what must keep passing unchanged.